When an InDesign story is translated and a segment's target has no inline tags, for example a match or machine translation whose tags were only appended after its text, the exported IDML puts the translated words directly inside the paragraph or character range elements, outside any Content element. InDesign shows only the text of Content elements, so the translation silently disappears from the document. Such text should land in a Content element of its paragraph, so the exported document shows every translated word, while tagged translations and the formatting and properties of the ranges stay as they are.

When the merge rebuilds a story, it walks the skeleton's tu reference elements. For each one whose unit is found it parses the unit's output markup in the context of the reference's parent and inserts the resulting nodes before the reference, and in every case it removes the reference. In an IDML story that parent is probably a ParagraphStyleRange. A target whose tags sit where the source had them comes back as CharacterStyleRange and Content elements holding the text, which works. A target whose text was produced without tags and then had the source's tags appended after it comes back as a bare text node first, then the tag markup. That text node becomes a direct child of the ParagraphStyleRange, and InDesign ignores it.

I could make tagless targets invalid or spread the text across the source's tags at output time. That would mean guessing where the words belong, though, and output does not know about IDML. The merge is the one place that has the story's XML in hand. So right after a reference inside a ParagraphStyleRange is replaced, I walk the paragraph's nodes in document order. Stray character data goes into the nearest Content element before it. Text that comes before any Content is held back and placed at the start of the first Content that follows, keeping its order. This keeps the merge generic for other formats, because only a ParagraphStyleRange parent triggers the step. I also keep the parent in a local variable, since the reference is detached once it has been removed.

The edge cases need care. Text already inside a Content element stays where it is. Comments are character data but are not text, so they stay put. Placeholder elements that have no Content descendant keep their own text. The rule is that a text node moves only when its parent contains a Content element somewhere below it, because otherwise there is nowhere sensible for it to go. A paragraph that has no Content at all simply keeps its text. Properties elements such as Leading hold no Content, so their values stay inside them, and the test's Leading check still guards that.

The test helper that translates and exports needs a way to produce tagless targets. I'll give it an optional unit number from which each target is "Traduit " plus the source's display string, followed by the tag markers taken from the source's comparison string, with the source's tags attached. Units are counted from one, and the default is int.MaxValue, so existing callers still get "Traduit " followed by the tagged source, unchanged.

In the IDML test I'll add a second paragraph, "Open the " followed by a bold "valve", so the story yields two segments. The segment count then becomes 2, and the first unit is addressed by index instead of Single. Only units from the second on are exported tagless, so the first paragraph still exercises the tagged path, with its scrambled text check narrowed to ParagraphStyleRange[1] and the six-character bold Content still verified.

For the new paragraph, the test should pin down that its first Content holds the scrambled "Open the valve", which shows the text moved forward instead of vanishing. It should also check that no ParagraphStyleRange or CharacterStyleRange anywhere has a direct text child with non-whitespace content. Whitespace-only indentation between ranges is filtered out, because it is not what this fix is about. The Leading value of 12 and the presence of designmap.xml stay asserted.